UpdateProductMaster, like several other DataSaver methods, declares some parameters with no type at all: ITEMNAME, ITEMDESC, ITEMSALERATE, CUT and PER. That leaves the project dependent on implicit typing. These parameters should be declared explicitly so the class builds under stricter compiler settings, and existing callers should behave the same.

UpdateProductMaster takes TRANSID and ITEMRATE with explicit types, but ITEMNAME, ITEMDESC, ITEMSALERATE, CUT and PER are declared bare. Under implicit typing they already come out as Object. Across the DataSaver partial class the same fix is being made to SaveReceiptPayment, SaveTransporterMaster, SaveHasteMaster and SaveShortAccountMaster. The aim is to write that type out, not to change it.

I could give them narrower types such as String or Double. That would alter how callers' arguments convert, for example DBNull or numbers passed in as text. It would also change what reaches the value-formatting code in the body. Declaring As Object keeps the runtime behaviour identical and only makes it explicit. No call site needs to change, though the method body probably still deserves a look for late-bound use of these parameters that stricter options would flag. A test should confirm that calls with strings, numbers and DBNull produce the same update as before.